The test project has the same little ADO.NET helper copied into many test classes. Each copy opens a connection, builds a command and runs a query against the test database. Four classes carry the identical parameterised `Sql` helper. These copies should go, so that all test classes run SQL one common way through the project's data-access library. Then there is one place to maintain.

Today, LanguagesTests, ReportsImportsTests, DbToolsTests and the calendar test class each define a private static `Sql(string, params object[])`. Each copy opens a SqlConnection, binds each value as @p0, @p1 and so on with AddWithValue, and returns ExecuteScalar. Other classes have their own Scalar/Exec/Sql wrappers over hand-built commands. Since these four share exactly the same signature and behaviour, I put one public `Sql` on TestDb, next to ConnectionString. The classes then reach it through `using static Enterprise.Tests.TestDb`, and their call sites stay untouched.

I route it through SqlHelper.ExecuteScalar with CommandType.Text, not a copied connection block, to match the other wrappers I am switching to SqlHelper. I build SqlParameter objects named "@p" + i from the values, as AddWithValue did. Null values need a look, since a plain null parameter may behave differently from DBNull.Value. Tests should confirm that calls like RemoveGerman and the calendar Dispose cleanup still run, and that parameterised scalar results are unchanged.